Clicking through to save in the preferences dialog crashes when the print resolution box holds anything that isn't a number, even an empty box, because the conversion throws InvalidCastException. Saving should instead keep the previously stored resolution. Separately, the manhole and crawler colours sometimes get the wrong transparency on save. The alpha comes from percentages held in the working preferences rather than from the transparency values currently entered in the dialog. The saved transparency should match what the user set in those two boxes.

When the dialog commits, it copies settings from m_prefsNew into m_prefsOld. For colManhole and colCamera, it rebuilds the alpha as 255 minus the rounded transparency percentage scaled to 255, and takes the RGB from the chosen colour. The percentages it reads are m_prefsNew.transpManholesPC and transpCrawlerPC. Those fields may not reflect the current contents of numTranspMH and numTranspCrawler. Other settings in this block, such as text3DHeight, camSizeFactor and dxfBrightness, already read straight from their controls. So I'll read the two transparency spin boxes directly and keep the arithmetic in decimal, since Value is decimal anyway. Convert.ToInt32 on a decimal rounds half to even, as Math.Round on a double does by default, so the rounding behaviour should stay the same. The constructor uses the same formula, so nothing there needs to change.

The print resolution line calls Conversions.ToInteger(txtDPI.Text) unconditionally. Its own comment notes that non-numeric text raises InvalidCastException. I'd rather not wrap it in a try/catch. The project already has clsNum.IsNumeric, so I'll guard the assignment with it and leave printDPI untouched otherwise. I'm not giving the user any feedback for now, which keeps this change small. What IsNumeric accepts still needs a look: decimals, exponents, surrounding spaces, or values too large for an int could slip past the check and still fail or round inside ToInteger.

Tests should check three things. First, committing with "abc" or an empty DPI box leaves printDPI at its earlier value and throws nothing. Second, a valid number such as "300" is stored as 300. Third, setting numTranspMH to 50 gives colManhole an alpha of 127 with the chosen RGB kept, and 0 and 100 give 255 and 0. The crawler colour should get the same checks.